In the routine that aligns a newly placed busbar's wing direction with its parent's, the local variable holding the new element's face direction is misspelled as "neworkWingDir". The typo makes the code harder to read next to its counterpart `parentWingDir`, and harder to search for. Rename it to a clear name that parallels `parentWingDir`. The ECD flip logic must behave exactly as before: measure, compare, flip, re-measure, and flip back if needed.

Right now the method measures the parent's wing direction into `parentWingDir` and the new instance's into `neworkWingDir`. It returns early if either is `XYZ.Zero` or if the rounded directions already match. Otherwise it toggles `ecdParam` between 0 and 1 and regenerates. Then it re-measures into the same variable and, if the rounded directions still differ, flips back. "nework" is almost certainly a typo for "new". It reads like "network", which is misleading in busbar code where connectivity is a real concept. I'll rename it to `newWingDir` so it pairs with `parentWingDir`. I'm keeping it short rather than using something like `instanceWingDir`, because the comment above already speaks of target/entry.

The variable has four uses in this method: the declaration, the zero check, the first comparison, and the reassignment plus second comparison after the flip. All of them must change together, or the build breaks. The variable is method-local, so no other file should be affected, though a quick project-wide search for the old spelling is cheap. Behaviour is untouched: the same calls to `RevitHelper.GetFaceDirectionByArea` with `CurrentFaceArea` and `entry`, the same `RoundXYZ` comparisons, the same regenerate. No new test is strictly needed. Any existing test of the ECD alignment (match, flip helps, flip doesn't help) should still pass unchanged.